The pedestrian controller's manual movement and collision code is hard to follow because its local variables have generic names. The forward input is called "axis", the turning input "num", and the collided object's name prefix "text". A reader has to trace each use to learn what the value means, and the other controllers and camera scripts have the same problem. I want these locals to have names that say what they hold, in the project's Spanish vocabulary where that fits. Behaviour must not change at all: same dead zones, speeds, sounds, error codes and question types.

In DesplazamientoAMano the code reads the "Vertical" axis into a float called axis and the "Horizontal" axis into one called num. The vertical value passes through a dead zone of ±0.1. When it is outside that zone it sets movimiento and sonidopasos and is scaled by empuje and Time.deltaTime. Otherwise it becomes zero. The horizontal value is zeroed inside the same dead zone and, when nonzero, is scaled by 65 and Time.deltaTime. Translate then uses the first value on z and Rotate uses the second on y. In the collision handler, the first four characters of the other object's name go into a string called text. It is compared against "#chi", "#tre" and "#Car", and the "#Car" case is further split on g.suelo to choose mensajeError 16, 97 (with hayPregunta 9) or 99.

None of that logic is wrong for this task. The problem is only readability. "axis" does not say which axis, "num" says nothing, and "text" hides that it is an obstacle tag. I will rename them to avance (forward step), giro (turn) and obstaculo (the obstacle prefix). These fit the Spanish identifiers already used around them, such as movimiento, empuje, atropello and suelo. I considered going further: pulling the repeated 0.1 dead zone or the 65 turn rate into named fields, or folding the three "#Car" branches into one. Both change the code's shape and deserve their own review, so I am keeping this to a pure rename.

The same generic names appear elsewhere, and the rename should cover them consistently. patineteController gets the same obstaculo name for its Substring(0, 4) prefix, including in its Debug.Log call. ciclistaController's trigger name k becomes trigname. In smoothFollowC and SmoothFollow, the camera locals become wantedRotationAngle, wantedHeight, currentRotationAngle and currentHeight. In SmoothFollow the Prometeus tilt value becomes inclinacion. Other scripts probably carry similar names and still need a look.

The edge cases to watch are scoping and shadowing. Each new name must not collide with an existing field or parameter in its class. For example, if a class already had a field called giro or avance, an unqualified read would silently switch meaning. Every reassignment also has to move together: the scaled forward value, the zeroing branches, and the final Translate and Rotate arguments. The Substring(0, 4) calls keep their existing assumption about name length, and the comment that says so stays accurate.

Since behaviour must be identical, a test should pin down the observable outputs rather than the names. For given vertical and horizontal inputs on either side of ±0.1, the resulting translation and rotation and the movimiento flag should stay the same. Collisions with "#chi", "#tre" and "#Car" objects on acera, cebra and other ground should produce the same mensajeError, hayPregunta and jugando values as before. A clean compile across all touched scripts is the minimum check.